The guild donation-request cooldown is not handled properly in our test server. When a player asks the guild for a ship donation (guild op 24, subcommand req_donation), the reply should report the cooldown set in GlobalConfig (guild.donationcd_request). A later guild chat history fetch (op 23) should report the time left, counted from when the request was made, not reset or fixed. Without this, client code that shows or enforces the request cooldown cannot be tested against realistic server behaviour.

The client reads request_donation_remain_time from donation_limit_info in guild replies and stores it as MyGuild.RequestDonationShipRestTime. Right after login that value is 0, which is correct because no request exists yet. The test server, however, probably does not take its req_donation cooldown from the configured guild.donationcd_request. It also probably does not work out the remaining time in the chat history reply from the stored request timestamp. Either gap means the client never sees a cooldown that runs down over time.

I want the fake host to record each donation request with a ts in its guild state under donations. The op 24 reply should carry the full configured cooldown, 25200 seconds. The op 23 history reply should return the cooldown minus the time elapsed since that ts. I am deriving this from stored state rather than keeping a separate countdown field. That way a test can shift the request into the past by editing the ts directly in server.Host.State.Root, with no need to wait in real time. The player's own request is expected at index 1 of the donations list, so the seeded state probably already holds one entry before it. I still need to confirm that in the seed data. The ts is stored as an int in seconds.

The test should check three things: the rest time starts at 0, the op 24 reply reports exactly 25200, and after moving ts back 200 seconds and fetching history, RequestDonationShipRestTime is between 24990 and 25000. The lower bound allows for a little wall-clock time passing during the run. The server-side handler, and maybe the config loading, still have to change to match.